Disposing the IxdaRio interface leaves its PDO and emergency receive threads running forever. They keep waiting on wait handles that Dispose has already closed. Dispose should stop those threads cleanly, let any callback that is already running finish first, and only then tear down its handles and native state. A second Dispose call should be harmless.

Right now DisposeAll closes pdoManualEvent and emcyManualEvent and nulls them, but PdoReceiveEventHandler and EmergencyReceiveEventHandler loop on `while (true)` and call WaitOne again. So the threads outlive the object and touch closed handles. They are background threads, but that only keeps them from holding the process open. It doesn't make them safe. I'll add a volatile stop flag that both loops check. DisposeAll sets it, signals both events so the WaitOne calls return, and joins both threads before closing anything. I'm joining rather than using a timeout or abandoning the threads because a callback running on a thread still uses the events. Closing the events under it is the bug itself. Because the loop drains its queue before it re-checks the flag, a few already-queued callbacks may still be delivered. Dispose also needs an isDisposed guard. Otherwise a second call would Set a null event. I still need to check that isDisposed is actually set on the normal path.

The test should register a pdoReceived callback that blocks. It sends a PDO through the bridge and waits until the callback is entered. Then it calls Dispose on another task and asserts that Dispose has not completed after a short wait. Last, it releases the callback and asserts that Dispose finishes. That pins down that Dispose waits for running handlers.